When the tutorial highlights or unhighlights the battle rewards on the PvP screen, it stops every coroutine the PvP scene controller is running. That includes the event countdown timer, any win-streak timer and a running VS display, so the countdown freezes afterwards. The highlight step should interrupt only an earlier highlight or unhighlight, and leave the timers and the VS display running.

Today the tutorial handler starts HighlightBattleRewards or UnhighlightBattleRewards and does not keep the returned coroutine. Each of those coroutines begins by calling StopAllCoroutines. The existing comment already admits the cost: TimerLoop, any win-streak timer and a running ShowVS die with it and would have to be restarted elsewhere, or the event countdown freezes. The blanket stop is probably only meant to keep a highlight and an unhighlight from running over each other. I could restart the timers after the highlight, as the comment suggests. That means tracking every routine that might be alive and restarting each one in the right state, which is fragile. It is simpler to make the stop narrower.

I'll keep the running highlight or unhighlight in one field, _highlightRoutine, set it wherever the tutorial handler starts either coroutine, and have each coroutine stop only that routine. One subtlety needs checking. StartCoroutine runs the body up to its first yield before it returns, so at the moment the new coroutine calls StopCoroutine, the field still points at the previous routine, not at itself. That is the behaviour I want. On the first call the field is null, so the null check matters. The comment needs rewriting to match. A test should check two things: TimerLoop keeps ticking through a highlight and an unhighlight, and a quick highlight followed by an unhighlight leaves only the unhighlight's effect.